When the pause menu shows its loading animation, the last entry in loadingLimbs never appears, because the random pick always skips it. Every configured limb should be able to show up, so the one placed last in the array is not dead content.

Right now the loading sequence stops all coroutines, hides loadingLimbs[lastLimb], fires the a_loadingIn trigger, and then picks an index with Random.Range(0, loadingLimbs.Length - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one drops the final element as well. With 5 limbs the result is 0 to 3, and index 4 is never shown. The existing comment even describes this. The fix is to pass loadingLimbs.Length as the upper bound. That gives 0 to 4 for 5 limbs and stays 0 for a single limb. I also rewrite the comment so it states the intended behaviour and no longer describes the skip.

Adding one to the bound somewhere else, or switching to the float overload and flooring, would only make a simple case harder to read. An empty array would still fail on the earlier loadingLimbs[lastLimb] access, just as before. The index is written to lastLimb and _actualRandomLimb, so anything that reads those values now has to accept the final index. That probably already holds, but it needs a look. A test should confirm that over many calls every index from 0 to Length - 1 appears, and none falls outside that range.